Dropdown lists still scroll at the engine's default wheel speed, not the normalized speed the rest of the UI uses, because the bulk normalization pass misses their template. Any dropdown, or any single scroll view with an optional speed multiplier, should be easy to normalize from a component reference.

At present, the parameterless InputNormalizer.Normalize walks Object.FindObjectsOfType<ScrollRect>() and normalizes each one. That call probably skips inactive objects, and a Dropdown's template is normally inactive until the list opens, so the list's ScrollRect never gets the treatment. Callers who want a single ScrollRect, or a different speed for one view such as an XScrollView, have to reach for the static helper by hand.

I'll add a small extensions class with two methods. The ScrollRect one forwards to InputNormalizer.Normalize with a multiplier that defaults to 1f. The Dropdown one looks up the template's ScrollRect with GetComponentInChildren(true), so the inactive template is searched. It has to do nothing when the dropdown or its template is null. I also make the bulk pass pass 1f explicitly, so it clearly keeps its current speed. A test should check that a dropdown with an inactive template ends up with a normalized scroll sensitivity, and that a null dropdown or template does not throw.